Amount filters on search screens break when the server runs under a culture that uses a comma as the decimal separator. A value like 12,50 lands in generated SQL filter text and the query errors or misreads the number. AmountDue bounds must always be written with a period.

Today the AmountDue_1 and AmountDue_2 bounds are turned into text with a plain ToString() and then passed to Utils.valNull to build clauses such as "AmountDue >= ...". ToString() on a decimal follows the current thread culture. Under a comma-decimal culture the literal becomes 12,50. In SQL the comma either splits the value into two tokens or breaks the statement. Integer FK filters are unaffected, and dates already go through Utils.ToDateString. So I only need to fix the amount fields.

I format with CultureInfo.InvariantCulture instead of changing the thread culture globally, because that would also change how dates and messages are displayed. The values are nullable. Calling ?.ToString(CultureInfo.InvariantCulture) ?? "" keeps the null case handled, though the HasValue guard already covers it here. The same pattern repeats across many search models, so each one needs the same edit and a System.Globalization using. A test should set a comma-decimal culture and assert that the filter contains "AmountDue >= 12.5".